The MPU9250 frame parser turns raw two-byte sensor readings into accelerometer, gyroscope and magnetometer values through a private helper whose name, GuiYi, is unclear. It does not say what the helper does. What the helper actually does is reinterpret a reading above 32767 as a negative value. Anyone reading or maintaining the parsing code has to open the helper to learn that. The helper should be renamed so its purpose is obvious wherever the nine sensor fields are computed. Parsed values must stay exactly the same.

The MPU9250Frame constructor reads nine consecutive byte pairs starting at start. Each pair goes through ConvertBytesToFloat, and the result goes through the private helper GuiYi before being stored in XAccelerate through ZMagnetometer. GuiYi checks whether the value is above 32767f, and the branch body probably subtracts 65536 to undo an unsigned read of a two's-complement 16-bit reading. So the helper is a signed conversion, not a normalisation or scaling step, and its name gives no hint of that. The name is the whole problem; the logic looks right and I am not touching it.

I am renaming the method to ToSigned and updating the nine calls in the constructor. Keeping the old name and adding a comment at each call site would leave the confusion in place. Wrapping the old name in a new one would just add a layer. The method is private, so only code in the same frame class can call it. I still need to search the class for any other callers, and for any doc comment text that describes it in the old terms. The summary and param tags above it look sparse and are worth filling in while I am here. Nothing outside the class should need to change.

Since behaviour must not change, a test should build a byte buffer with a non-zero start offset and check the parsed fields against known values. It should cover a raw value of exactly 32767, which is not greater than the threshold and so should come through unchanged. It should also cover a raw value just above 32767, which should come out negative, and a small positive value and zero, which should pass through untouched. That pins the threshold and confirms the rename did not shift any byte offsets.